The boot camp (arena 14, mode 6 Training) cannot be played from a client on its own. When the lobby's boot camp asks GameNetwork.Connect for a simulated link and no game server in this process listens on the port, the client quietly falls back to a real connection. That connection needs a dedicated game server running beside the client, with the camp opened there by the master. A new player should be able to run basic training with only the client and the backend. The simulated link should stay in-process and act as the camp's game server: welcome the player, let them join and spawn, and answer their pings and calls.

Today Connect picks the connection kind as Simulated only when simulated is true and SocketConnection.GetLocalListener(port) finds a listener. Otherwise it uses the configured connectionType. The boot camp runs in a client process where nothing starts a game server, so in practice it always ends up with a socket to an external server, and the tests have to spawn one. I want the simulated flag alone to decide. When no local listener exists, SimulatedConnection plays the server itself, so Connect's condition becomes just simulated. Once that condition changes, the "no server listens" case inside SimulatedConnection.OpenTransport is no longer an error. It becomes the camp path. The remaining failure there is a local server that refuses the link through AcceptLocal, and its warning wording needs to match that.

For the in-process server to answer, SimulatedConnection has to speak the protocol from the server's side. It must build the welcome message, recognise time requests and RPCs as they arrive, and write replies with the same argument encoding the client uses. Those pieces live in GameNetwork as private members: the MSG_RPC, MSG_RPC_NAME, MSG_TIME_REQUEST, MSG_TIME_REPLY and MSG_WELCOME constants, and the static WriteArgument and ReadArgument helpers. I'd rather widen these to internal than copy the byte values or the argument format into a second class, where the two would drift apart. MSG_STATE, MSG_USER_STATE and MSG_CLOSE can stay private unless the camp ends up needing them. In the camp, state streams have nobody to pass them to. The doc comment on Connect should also say what simulated now means when no server is here.

Tests need to change along with this. The M10 job test should no longer start a server process or wait for the server to log the weapon. The simulated-link test that expected a plain SocketConnection when nothing listens should now expect a SimulatedConnection, and it should pin down that onConnected actually fires within a few frames. That proves the camp's welcome arrives. The existing case where a local listener is present should keep behaving as a peer-to-peer in-process link.